Boosting an int value can throw at runtime. The result comes back boxed and is unboxed with a cast, so any modifier that returns a different boxed type breaks. Int, float and string boosts should work reliably, with type mismatches caught when compiling instead of during play.

Each boost method in Boost loops over the modifiers and, for those whose type matches, calls ApplyModifier and casts the result to int, float or string. ApplyModifier probably returns object. Unboxing has to match the exact type, so a modifier that returns a boxed float or double for int input throws, which the existing comment warns about. The float path has the same problem, and the string path fails whenever something other than a string comes back. I want ApplyModifier to be strongly typed per value type so that each call returns the right type directly and the casts can go. I am not using Convert.ToInt32 or a similar conversion because it would quietly round or truncate and hide modifiers that return the wrong type.

Other code has the same pattern. EventBoardEvent adds task.runtimeProgress into an int with a cast, which suggests that field is probably being typed as int as well. I still need to check every other caller of ApplyModifier and every reader of runtimeProgress. Tests should cover int, float and string boosts through matching modifiers, several matching modifiers applied one after another, modifiers of other types being skipped, and progress summed across all quest tasks.